The small web server dies when anything goes wrong while handling a request. A stopped listener, a dropped connection, a module file with malformed XML, or a service that throws after it has already streamed its data all end in an unhandled exception. Requests should fail individually, with a 404 or 500 where an answer is still possible, and the server should keep accepting connections.

Today `ConnectionRecieved` calls `listener.EndGetContext(ar)` unguarded. It then re-arms `BeginGetContext` and runs `ProcessClient` inline, all inside an async callback with no handler. Any exception there escapes on a thread-pool thread and probably takes the process down. That includes `EndGetContext` throwing after `Stop`, and `ProcessClient` blowing up mid-stream, for example from a service's `ClientDisconnected`.

I will catch around `EndGetContext` and leave `context` null so the listener still re-arms while `IsListening`. I will wrap the re-arm and `ProcessClient` together. On failure I try `HttpResponses.InternalServerError(ref context)`, which can itself throw: the context may be null or the response already sent and closed. So that call gets its own empty catch. I prefer this single outer guard to scattering handlers through `ProcessClient`.

In the module branch, `XDocument.Load` throws on a file that starts with the XML declaration but is not well formed. I will swallow that and pass a null document to `RequestDetails`. I still need to check that `RequestDetails` tolerates a null file and yields a null `ModuleName`. Then the `IsRegistered` check gets a null guard, so unnamed or broken modules fall through to the not-found path instead of throwing.

Tests should pin down several cases. A file with no module name and a truncated module file should both give NotFound. A service that throws on disconnect after streaming should still return OK with its full body. Request timeouts are needed so a hang fails the test instead of blocking it.